The convertors still take the property description type from the old TorlelinDeviceController namespace. That type now lives as a nested KmwsProperty inside KmwsDeviceController under OBROVIK.AccessDevice.DeviceController, so the convertor classes need to refer to that type. Until they do, they do not line up with the controller they serve, and the project will not build consistently.

In this convertor, a private field _torlelinProperty and the Initialize(List<XmlNode>, TorlelinProperty) signature both depend on TorlelinProperty, imported with a plain using of TorlelinDeviceController. The description type is now nested inside KmwsDeviceController, so a namespace using no longer reaches it. I switch to a using static of OBROVIK.AccessDevice.DeviceController.KmwsDeviceController. That brings the nested KmwsProperty into scope by its short name, so the field and the parameter only swap their type name. Every reference to the type could be fully qualified instead, but that makes each signature noisier. ExtAddressBookConvertor is the exception: it already qualifies the type, so there I keep the qualified form and write KmwsDeviceController.KmwsProperty.

I keep the field and parameter names (_torlelinProperty, torlelinProperty) and their XML docs so that this stays a type-only change. The node-handling logic stays as it is. IPropertyConvertor and every other implementer have to change together, or the signatures stop matching the interface. RemotePanelPasswordConvertor needs this in both of its Initialize overloads. A build of the whole project, plus a test that initializes a convertor with a KmwsProperty, should confirm that nothing still points at the old type.